In xucMessage, the code that adds a recipient to a message stores the member's address in a variable named tmpRecipient. The name is vague and makes the code harder to read, though the value is not temporary: it is the recipient address that gets checked and stored. The wanted outcome is a plain name that says what the value is, with no change in behaviour.

Today the method takes boundMember's Mobile when the message type is SMS and its Email otherwise. It puts that value in tmpRecipient. If the value is null or whitespace it reports RecipientNoMobile or RecipientNoEmail. If the checks pass, it adds a MessageRecipient with Recipient set to tmpRecipient.Trim(). The "tmp" prefix suggests a scratch value, but this is the real address that gets stored. Renaming it to recipient lets the declaration, the emptiness check and the Trim call read as what they are. The nearby comments already talk about "the address" and "the recipient". Similar leftover names such as amount2, header2, rh, width2, pagging and period0 are being cleaned up in other files at the same time.

This is a pure rename inside one method, so nothing outside it needs to change. I should still check that no other local or field in the method is already called recipient, so that the new name does not shadow or collide with anything. The order of the checks, the trimming and the messages all stay the same. Existing behaviour tests are enough. At most, a test can confirm that an SMS recipient still gets the trimmed Mobile and that an empty Email still gives RecipientNoEmail.